In this host program, bus monitor windows opened through the view helper are not connected to the bus manager wrapper. Resizing or closing one never reaches the wrapper, so its layout and bookkeeping go stale. The bus stub also cannot turn a controller name into a CAN unique ID. Both should work as in the real application.

Right now `doc.SetBusManagerWrapper` receives a `BusMonitorViewHelperStub` built inline, so nothing keeps a reference to it and nothing subscribes to its events. A monitor view can be resized or closed and `wrapper` never learns of it. The `bus` object is also passed in without its `ResolveCANUniqueID` delegate set, so anything that resolves a controller name through it has nothing to call. I will hold the stub in a local `views`, forward `ViewResized` to `wrapper.OnReSizeBusMonitorWindow` and `ViewClosed` to `wrapper.OnCloseBusMonitorWindow`, and point `bus.ResolveCANUniqueID` at `wrapper.GetCANUniqueIDOnControllerName`. The same `views` instance then goes to `SetBusManagerWrapper`, so the helper the document uses is the one whose events are wired.

Wiring all of this before `SetBusManagerWrapper` and `wrapper.Create` means no event or ID lookup can fire before a handler exists. The event passes width then height, and I pass height then width to the wrapper; I still need to check that this matches the parameter order of `OnReSizeBusMonitorWindow`. A test should resize a monitor view and check that the wrapper gets the right handle and dimensions. It should also close a view and check that the wrapper receives that handle. Finally, it should check that resolving a known controller name through `bus` returns the wrapper's ID.